In the departure path setup for Path_CH_Dep_15, the "pastHoldForOther2" scene point is never stored in its own waypoint. After Awake, the pastHoldForOther2 waypoint keeps whatever value it had before, so aircraft on this path lack a correct point past the second hold. It should hold the position of the pastHoldForOther2 object.

In Awake, the code finds the object path + "/pastHoldForOther2" and builds a Waypoint from its x and z position, the aircraft elevation and its name. It then assigns that Waypoint to pastHoldForOther3 instead of pastHoldForOther2. A few lines later pastHoldForOther3 is assigned again from the "/pastHoldForOther3" object, so the first value is simply overwritten. The net effect is that pastHoldForOther2 is never set here. The existing comment even says so, which reads like a bug that got noted instead of fixed.

The fix is a one-name correction: assign the Waypoint to pastHoldForOther2. I also rewrite the comment so it states what the code now does. pastHoldForOther3 still gets its value from its own later assignment, so nothing else in this block changes. Whatever code reads pastHoldForOther2 probably assumed it was populated, and I should check that no logic relies on its old, stale value. A test should confirm that after Awake, pastHoldForOther2 has the pastHoldForOther2 object's x and z with the aircraft elevation, and that pastHoldForOther3 still matches its own object.